In the Aya fight, when a sweep (横扫) slash has FlashToStartPoint set but leaves StartPoint unset, Aya flashes to the arena origin before sweeping. Her summoned clone does the same. Both should flash to the sweep's first start point so the attack begins where it is meant to.

In BossPerformance_Aya and SummonPerformance_Aya, the FlashToStartPoint branch splits on whether data.StartPoint is non-zero. When it is non-zero, the distance check and the Flash both use StartPoints[0]. When it is zero, they both use StartPoint itself. That fallback means an unset StartPoint sends the boss or summon to Vector2.zero. It is also skipped only when she is already within 0.5 units of the origin. The sweep data probably relies on StartPoints and leaves StartPoint unset, so this is the likely cause. I will make the fallback branch use StartPoints[0] in both classes and update their comments. I keep the 0.5 distance skip.

For the test, I extend the Aya boss test that shoots until AtHub, watching for "射命丸文_分身". I record whether Boss.Instance's 2D position ever comes within 0.5 of the origin, then assert it never does. I leave the existing asserts on stages, hit, and seen names unchanged.